When a board ends up with no possible move, the game reports it and reshuffles a moment later. Nothing outside the manager can see that this is happening, though. The text view of the board that tests and tools read shows the cells, the score and any hint, but it gives no sign that the board has stalled and is waiting for a reshuffle. Tests therefore cannot confirm that the stall was detected before the reshuffle happened. I want that window to be visible from outside, and I want the board text to say when no move is possible and a reshuffle is underway.

Today TileGameManager tracks the no-move state in a private field, _reshuffling. IdleCheck sets it when tileMerge.FindPotentialMove() returns null. At that point it also clears hintTiles and raises OnShowNoMatchedEvent. The reshuffle path calls tileMerge.Reshuffle(), clears the flag, resets _idleTime and raises OnNoMatchedCompleteEvent. The flag also blocks input in CanMoveTiles, and it pauses the countdown on timed levels. The state itself works. The problem is that it is private, so SceneBootstrap.BoardText and the tests have no way to read it.

The simplest fix is to make the flag public, the same way hintTiles is already public, and rename it reshuffling. Renaming it means I also need to update every internal use: the reset at level start, CanMoveTiles, the clock guard, IdleCheck, and the reshuffle completion. I prefer this to a read-only property or an extra event. Tests can already subscribe to OnShowNoMatchedEvent, but an event only reports the moment the stall begins. A flag the text dump can read at any time is a better fit for a snapshot. I'll document the window it covers: from the report of a board with no move until its reshuffle.

In BoardText I'll add a line, "no possible move: reshuffling", after the grid and before the hint line. IdleCheck nulls hintTiles when it sets the flag, so the two lines probably won't appear together. The test should load a level whose opening board has no move. It should check that the text contains "no possible move" and that OnNoMatchedCompleteEvent has not fired yet. Then it should run past the delay and check several things: the event fired exactly once, the tiles are the same multiset but in a different order, a potential move now exists, and FindMatches finds no ready-made lines. I'll also add one step after the scene loads so the board is set up before time runs.